The client proxy's completed-event arguments for four list calls return the wrong element type. The Result collections for the process, system config, station and business config lists are typed as the master data classes (MDetailProcessData, MSystemConfigData, MStationData, MBusinessConfigData). The service actually returns the matching attribute relation records for these calls. Reading Result therefore probably fails at runtime, or callers are coded against the wrong shape. The proxy should expose the relation record types the service really sends, in line with the rest of the regenerated WCFSystem client.

Each of these completed-event argument classes keeps the raw reply in an object array, results. Its Result property calls RaiseExceptionIfNecessary and then casts results[0] to an ObservableCollection of a concrete element type. For the four calls in question that type is an M*Data master class. The service contract for these operations returns per-entity attribute relation data, and the new data contract file and the MNexus_GetSetStationList event args already use StationAttributeRelationData. The proxy and the contract therefore disagree. The cast in Result probably throws once a real reply arrives. Even if it did not, callers would be reading fields from the wrong class.

The fix is to retype each Result getter and its cast together, so the declared type and the runtime cast cannot drift apart. The mappings are MDetailProcessData to ProcessAttributeRelationData, MSystemConfigData to SystemConfigAttributeRelationData, MStationData to StationAttributeRelationData, and MBusinessConfigData to BusinessConfigAttributeRelationData. I considered leaving the master types and converting them in the getter, but that would hide the real contract. It would also be inconsistent with the generated style elsewhere, where Result is always a straight cast of results[0].

While in this file, I am also dropping the DesignerCategoryAttribute("code") from the AttributeNameEnum declaration. That attribute appears on the generated partial data classes. It has no purpose on an enum, and leaving it there makes the enum look unlike the other generated members. The DataContractAttribute stays exactly as it is. Its Name remains "WCFSystemEnum" and its namespace stays the SolbeLia.WCFSystem datacontract namespace, so the wire name does not change.

Other code is affected. Every handler that subscribes to these four completed events and reads Result now receives a different element type, so those handlers need a look and probably an update. The relation data classes must exist in the SolbeLia.WCFSystem namespace with data contract names matching the service. The new data contract file appears to provide these, but I should confirm all four are declared. The neighbouring proxy methods are moving their WCFParam arguments into SolbeLia.WCFSystem as well, and anything still referencing the old namespace-level types will need fixing.

A test should raise each of the four completed events with a results array holding a collection of the relation type. It should then assert that Result returns that collection without a cast failure. It should also check that an error or cancellation still surfaces through RaiseExceptionIfNecessary before any cast. A serialization round-trip of AttributeNameEnum should confirm the contract name "WCFSystemEnum" is unchanged after the attribute removal.